Changing the DLSS quality setting while upscaling is already on has no effect, because the controller only reapplies DLSS when the on/off toggle flips. After Streamline shuts down and reinitializes, the previous states also stop being reapplied. Quality changes should apply at runtime, and state should be restored after a restart.

The update path in DlssController compares `lastUpscaling` with `enableUpscaling` and calls `SetDLSSState` only when they differ. `dlssQuality` is never tracked, so a quality change made while upscaling stays on is ignored until someone toggles upscaling off and back on. I'll add a remembered `lastQuality` and widen the condition so that a quality mismatch also triggers `SetDLSSState`. That only applies while upscaling is enabled, since pushing a quality change to a disabled feature is pointless. I'll record the quality whenever the state is applied.

The shutdown path has a related gap. On a successful shutdown `slInitialized` goes false, but `lastUpscaling` and `lastFrameGen` keep their old values. After a re-init the comparisons would then see no change and skip reapplying. Resetting both to false on shutdown makes the next update push the current settings again.

One thing needs a look: `lastQuality` starts at the enum default. If upscaling starts enabled, the first apply probably happens anyway because of the upscaling flip. Tests should check that changing quality with upscaling on calls `SetDLSSState` exactly once. They should also check that a quality change with upscaling off does nothing, and that settings are reapplied after a shutdown and re-init.